The component update tool moves instances in design documents to other versions of their components, but the design-wide resources of a project are not something it can update. Design-wide components, kept in those resources, stay on their old versions when the user updates the project. The tool should be able to update them like any other design document. A project without design-wide components should update cleanly with nothing to do.

CyDWRMgr holds one model per resource type, and the design-wide components are one of them, under CyResourceType.DESIGNWIDE_COMPS. The update tool works against the ICyComponentUpdateDocument interface, which schematics (CySsModel) now implement. The manager does not implement it, so the tool cannot hand it updates. I'd rather not teach the tool about the manager's internals. Instead, CyDWRMgr implements the interface itself and forwards to the components model, fetched with GetResourceModel as ICyComponentUpdateDocument. When a device family registers no such model, or its model does not implement the interface, the lookup probably yields null. I return CyErr.Ok there, since no design-wide components means nothing to update, not an error.

The interface extends IDisposable. The tool likely disposes the documents it opens, but this manager belongs to the project and must survive. So I implement Dispose explicitly and leave it empty, which keeps it off the class's public surface. The components model class still needs a look to confirm it implements the interface. A test should check two cases: that a project with no design-wide components model returns Ok, and that updates reach the model and come back with its error.